The `ProgrammabilityAttribute` constructor's second argument is named `sortIndex`, but callers and their doc comments treat this value as a priority. The argument should be named `priority`, so named arguments at attribute sites read the way the value is meant. Existing behaviour must stay the same.

Right now `ProgrammabilityAttribute(string description, int sortIndex = 999999)` stores the second argument in `_sortIndex`, which is used as the sort index when a sorted list is shown. Project hooks such as `IxnoLioPreExportFileProcessing` describe this value as "highest priority" in their comments, yet they write `sortIndex: 999999`. The name at the call site doesn't match how people think about the value. I'll rename only the constructor parameter to `priority`. The backing field `_sortIndex` and the default of 999999 stay as they are, so sorting works exactly as before. Renaming the field or any public property as well would widen the change for no gain to callers.

A C# parameter rename breaks every call site that passes the value by name. So every `[Programmability(..., sortIndex: ...)]` usage has to move to `priority:`, including the IxnoLio, WELRETRA and probably other project classes. I still need to search the whole solution for those. Positional callers are unaffected. I'll also update the XML `<param>` tag so the docs match. The constructor doc text still calls the value a sort index, which is consistent with it still being stored in `_sortIndex`. A test should check that `priority` ends up as the stored sort index and that omitting it still gives 999999.